There is no test that an Admin can move a model into the Common folder with PUT /Models (the edit-many endpoint) and that other users can then read it. I want that behaviour pinned down, so the Common folder's shared-read promise cannot quietly break.

The existing tests in ModelsApiTests build hosts per role with Host, create models with Model, and send requests with Send and Form, then check status codes or content via Bytes. Owner deletion is covered. Nothing covers the bulk edit path where an Admin sets Folders together with ChangeFolder on a model to move it into the shared Common folder. I get the Common folder's id through FolderHelper.GetCommonFolderId on a fresh ApplicationDbContext rather than hardcoding it, since it probably differs per database.

The test should first confirm that a CadFileUploader gets Forbidden on GET Models/{id} for the Admin's model. That shows the later success comes from the move and not from open access. Then the Admin's PUT should return OK, and the other user's GET should return the model's exact bytes: 1, 2, 3 and 'b'. I assume that is what the Model helper uploads, and that still needs a check. I don't expect any production change to be needed.